The plug-in's stored Z-Wave device records can go stale. A record may end up with no node id, or may still point at a host device that has since been deleted. These leftover entries stay in the data manager and the database, where they can confuse later lookups and the pages that list devices. I want a cleanup for one interface's network that drops such records. It should not throw away records just because the host cannot answer right now, and it should never run twice at the same time.

Today nothing in the ZWaveAPI class looks over the records that DM.Device_Get_All returns. Dead entries therefore stay until someone removes them by hand. I'll add a Friend sub on the API that takes MyNetwork() and walks every record. It skips records that belong to another HomeID or that have a dvRef below 1, and it stops early if HSPI.mvarShutDown is set. A record counts as invalid when Node_ID is not greater than 0, or when hs.DeviceExistsRef reports the ref gone. That test sits in its own Try, and an exception there sets Exists back to True. I take an uncertain host as "keep", because deleting a good record is far worse than keeping a bad one for another round. Each removal gets a warning logged with the ref, node and HomeID, and then DM.Device_Delete removes the record. I'm assuming that call takes care of the database side; I still need to check that.

A flag, inCheck_Devices, stops a second run from starting while one is already going. It is cleared in Finally so that an exception cannot leave it stuck. The field itself probably has to be declared in another part of this partial class, and I still need to decide who calls this sub. Tests should confirm these cases. A record with node 0 is deleted. A record whose host device is missing is deleted. A record is kept when DeviceExistsRef throws. Records from other networks are left alone. A call made while a check is running returns at once.